Drag-and-drop onto the scene window fails because the main thread does not reliably end up in the single-threaded apartment that Windows Forms needs. The apartment should be correct from the very start of the program, so that dropping files works dependably.

Right now Main does a lot of work first: it reads settings, builds Setup.SceneBuffer as a Form5, and wires the DragDrop and DragEnter handlers. Only then does it assign Thread.CurrentThread.ApartmentState to STA. Setting the apartment after the thread has already run COM-related code, such as creating a form, usually has no effect. The ApartmentState property is also obsolete. So when AllowDrop is later set to true, OLE drag-and-drop registration probably fails or misbehaves.

I could move the assignment to the top of Main, but that still relies on a deprecated setter that may be ignored. Marking Main with the STAThread attribute lets the runtime set the apartment before any user code runs, which is the standard approach. The runtime assignment then becomes redundant, so I'll drop it and move its explanatory comment onto Main's doc comment. The Threading import might still be used elsewhere and needs a look. A test should confirm that the thread is STA when Main starts and that dropping onto the form fires Form5_DragDrop.